Renderable and scene-node IDs are turned into strings with scattered `ToString("N")` calls across the graphics serializers and the base renderable. The formatting should come from one shared place, so that every ID string, including those written, renumbered or compared during loading, is produced the same way.

Right now the deserializer rebuilds a renderable from a stored node and calls `CreateNewID(true, false, n.ID.ToString("N"))`. The renumbering code and `BaseRenderable_New` format GUIDs inline the same way. That works only as long as every site picks the same format specifier. If the canonical form ever changes, one missed call would give mismatched keys, for example in `RndRenumberDict` or in the ID compared against a node's GUID. The MathLib utils already have `GuidUtils.GUIDtoString`, so I route all of these sites through it instead of adding a local helper or keeping the literal.

In this file that means one call site and a `using QUADATO.Harness.MathLib.Utils`. The renumbering code and the base renderable get the same change. `CreateNewID` still parses with `Guid.TryParse`, so it falls back to `Guid.Empty` unless `GUIDtoString`'s output is parseable. I need to confirm that. A test should check that a deserialized renderable's `ID` equals `GuidUtils.GUIDtoString(node.ID)` and that this string round-trips back to the same GUID.